In ShieldWordTrie, both the detection routine and the masking routine repeat the same "a word ends on the node just reached" handling in two places after a mismatch: once when the match jumps to the root's child path, and once when matching restarts at the root. The copies are identical today but can easily drift apart, so one path might detect or mask a word the other misses. I want each routine to handle this case in exactly one place, with no change to what gets detected or masked.

When the current node has no child for the incoming character, both routines try two recoveries. The first follows `root.son[now.value].son[c]`, appending the previous value (or, when masking, `substr.Substring(index)`) and the new character. The second restarts from the root when the root has a child for `c`. Each recovery then checks `now.isEnd` itself. In the detection routine that check sets `value = true` and breaks. In the masking routine it clears `temp`, resets `now` to `root`, appends a single `*` unless `sb` already ends in one, and sets `value`. The masking block is a dozen lines, copied twice, which is how these paths end up diverging.

I'll remove both copies and put one `now.isEnd` check after the recovery if/else in each routine, still inside the enclosing mismatch branch. That way a word found on either recovery path is handled the same way. Adding a helper for the masking block isn't worth it, because the block changes `temp`, `now`, `sb` and `value` together and works best inline.

There is one difference in reach. The combined check now also runs when neither recovery applies. In the masking routine that path only appends `c` to `sb`, and in the detection routine there is a matching fall-through. I expect `now` to be the root at that point, since the restart probably resets it before testing the root's children, and the root should never be marked `isEnd`. I still need to confirm both of these where `now` is reset and where words are inserted. If they hold, behaviour does not change.

Tests should cover both routines: a one-character shielded word reached by the restart, a word completed through the root-child jump, and a character outside the trie. Each should detect the word and mask it with exactly one `*`, with no doubled asterisks next to an existing one.